The shared IFields interface requires every screen's Fields class to bind a fixed set of members to it: the header labels, filter panel buttons and labels, the validation label, AppScreenID, Tabs, GridTab, Grid, the save/cancel and export buttons, and report properties. Members are being dropped from that interface, so these per-screen bindings no longer compile. The stock location list screen, and the other list and details screens, should keep exposing the same public properties with the same types and default values. They should simply stop being tied to interface members, so the interface can shrink without breaking any screen.

The stock location list Fields class declares each of its public auto-properties with an Implements clause that points at a member of RalnoRo.WinForms.Interfaces.IFields. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six filter panel buttons and labels (clear, filter, expanded, collapsed, collapse and expand), Filter_ValidationLabel, AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton and Report_TabReport. Each of those clauses only compiles while IFields still declares the matching member. Once the interface drops them, every one of those lines becomes a compile error.

The fix is to keep each property exactly as it is and drop only the Implements clause. The name, the type and the Public modifier all stay the same, so code that reaches these through the concrete Fields type (assignments in New, calls like Tabs.UseCustomKeyHandlers(_cfg)) keeps working unchanged. One alternative would be to keep the members on IFields and leave the bindings alone, but that defeats the purpose of trimming the interface. Another would be to rename or retype the properties, which would create churn for callers for no gain. Removing the clause is the smallest change that compiles.

The same pattern repeats in other screens, and they need the same treatment. The asset-related list Fields class binds ExportToExcelButton and Grid, and has an initialiser AppScreenID = 6124 that must survive. The ReportFile.List class binds Grid, and it keeps its class-level Implements IFields, so IFields evidently still exists there in some reduced form. StocktakeItem.Details declares its properties with Shadows and has AppScreenID = 5718. For that class I only remove the Implements part. Shadows stays, and so does the initialiser. Shadows still hides whatever base member shares the name, so that class's behaviour toward the base type should not change. Still, that binding now only works through the concrete type, not through IFields.

The real risk is any consumer that reads these values through an IFields-typed reference. Framework code that looked up AppScreenID to choose filter validation, or that wired up the header and filter panel controls through the interface, would no longer compile. It also still needs a look in case it resolves these members by name at runtime in some other way. I need to search the project for uses of IFields members and move those callers to the concrete type or another mechanism before this builds cleanly. Any screen not yet updated will also fail to compile, which is useful: the build becomes the checklist.

One small thing in this file: the doc comment just after these properties says a certain button "is not an IFields member, and neither are the filter controls and Grid". Once none of the properties are interface members, that wording is probably misleading. It is worth adjusting so it does not suggest the others still are.

For tests, the main guarantee is a full compile across all screens. Beyond that, tests should pin down a few things. AppScreenID keeps its defaults where one exists (6124 and 5718), and stays Nothing by default where none is given, as on the stock location list. Filter validation still picks its rules from AppScreenID when the Filter button is clicked. The header labels, filter panel controls, tabs and grid save/cancel buttons are still created and wired on each screen. A simple smoke test that opens each affected screen and runs one filter would catch anything that was relying on the interface path.